The payment result coming back from the card terminals does not expose which card was used: there is no masked card number and no card scheme such as Visa. Callers want both on the monitored payment, for Teya and Verifone alike, so receipts and records can show the card.

In the Teya test, the only place the card shows up after MonitorPaymentAsync returns is the cardholder slip on the PosiTrans line. That slip contains a masked number ending in 0641. The payment object itself gives us the status, amount, currency and terminal id, but nothing about the card. Scraping the slip text to recover the card is brittle. What I want is for the terminal integration to carry the masked PAN and the scheme through into the payment result as cardPan and cardScheme. The Verifone side should get the same pair of fields, so callers get one shape from either terminal.

Each terminal reports the card in its own format, and I keep it as reported rather than normalising. Teya gives "**** **** **** 0641" with scheme "Visa". Verifone gives "444442******0641" with "Visa Debit". The populating code probably lives in the terminal classes and the shared payment model, and those still need checking. The tests should pin down the exact PAN strings and scheme names for each terminal, using the same test card.